The candidate tracker for game detection hardcodes its thresholds: how many matching observations stabilize a candidate, and how many consecutive misses it tolerates before dropping it. These tuning values should come from one shared policy, so they are easy to find and stay consistent wherever detection timing matters.

Today GameDetectionCandidateTracker reports Observing while _observations is below the literal 3 and Stabilized from then on. A miss increments _misses and calls Reset once _misses exceeds the literal 2. So the third match stabilizes, and the third consecutive miss drops the candidate. The comments explain why three observations are needed, but the numbers are scattered magic values. Any other code that reasons about the same timing would have to copy them and could drift. I'm moving them into a GameDetectionPolicy type as RequiredStableObservations and AllowedTransientMisses, keeping the same comparisons (< and >), so behaviour is unchanged with values 3 and 2.

The policy type itself lives elsewhere. I still need to check that other places using these numbers, such as tests or timing docs, now point to it. Tests should pin the boundaries: the second observation is still Observing and the third is Stabilized, two misses keep the candidate, and the third miss resets it. These should be expressed in terms of the policy constants, with one test asserting their current values.